When the number picker opens, the wheel shows the starting value centred, but the picked value stays whatever it was before. A caller that closes the picker without dragging reads a stale or empty value instead of the one on screen. The picked value should always match the centred entry.

Two setup paths in TextChoice compute curindex from the requested value. Each clamps it to between 1 and textstore.Count - 2, copies it into oldindex, and derives slideoffset so the wheel lands on that entry. Neither path touches choosedtext, which probably only changes when a drag moves the index. So after opening at 18 the wheel shows 17, 18, 19, but choosedtext still holds the old value. Closing right away hands the caller the wrong number.

The fix is to set choosedtext from textstore[curindex] in both paths, right after the clamp and the copy into oldindex. Doing it after the clamp means an out-of-range request gives the value actually shown, not the raw one. I could also keep the fix in the close handler, but syncing at open is simpler and keeps the field valid the whole time. The test should open at 18 and check choosedtext is "18" before any drag.